The tests in JobTests have method names that begin with a numbered prefix from J1 to J14, for example J1_scenes_lead_from_the_start_through_game_over_back_into_a_new_game. The numbers carry no meaning. They clutter test runner output. They also force renumbering or leave gaps whenever a test is added, removed or reordered. Each test should instead be named only by the behaviour it describes, starting with a capitalised word. The test bodies and what they check stay exactly as they are. The names then stay stable and readable as the suite grows.

JobTests holds fourteen xUnit [Fact] methods. Each name starts with a J-number and an underscore, followed by a sentence in snake case that describes the behaviour. The sentences cover scene flow into game over and back, held-key movement, using objects with space, needs rising, meter widths, starving, the owner's chores, sight, smell, the radio, lasting 600 seconds, the pause menu, doors and icons facing the camera. The sentence part already says everything a reader needs. The numeric prefix only records the order in which the tests are declared.

That prefix is the problem. It adds no information, and it implies an ordering that xUnit does not honour, since it does not run facts in declaration order. It also makes the suite awkward to maintain. Inserting a new test between J7 and J8, or deleting J5, means either renumbering every name after it or living with gaps and out-of-order numbers. Reports sort by name, so J10 through J14 land between J1 and J2, which is confusing to scan.

The fix is to drop the "J<n>_" prefix and capitalise the first word of what remains. The result is names like Scenes_lead_from_the_start_through_game_over_back_into_a_new_game and A_player_in_the_owners_sight_ends_the_game_with_screen_0. I keep the snake-case sentence style rather than switching to PascalCase or a Given/When/Then pattern. The sentences are already clear, and reshaping them would be a wider, more subjective change. Another route would be to keep the numbers and zero-pad them so they sort correctly. That keeps the meaningless coupling, so I don't take it. Adding a DisplayName attribute to each fact would leave the clutter in the method names themselves.

A few edge cases need care. Some stripped names begin with an article, such as "the_owner_pauses…", "a_smelly_player…" and "the_radio_sends…". Those become The_… and A_…, which still read naturally. I need to make sure no two stripped names collide. Each sentence is distinct, so none do. The bodies stay untouched, including the Type calls, the Until loop and the asserts, so behaviour is unaffected.

Other code might refer to these methods by name. A CI filter, a test playlist or documentation could select a test such as J11. Those references still need a look and, if any exist, they need updating. Within this file nothing calls the test methods. The helpers Flat, Type, Named and Find are unrelated to the names.

No new test is needed, because this is a pure rename. The check is that the project still compiles, and that all fourteen facts are still discovered and pass under their new names. The count of discovered tests should stay at fourteen, which confirms that no method was dropped or accidentally duplicated during the rename.